The export tests cannot get past the separator picker that the delimited export now opens. They need a way to choose a given separator and accept, or to cancel, so that tests can cover both the CSV output and the cancel case that must write no files.

The test helper class already has scripted answers for modal dialogs, such as File, Yes and Ok, plus reflection helpers like Field. The delimited export first shows a PresetPicker.PresetPickerForm, and no existing answer can handle it. I am adding a Pick(separator) answer. It casts the form, finds its single ComboBox, and steps SelectedIndex up from 0 until the picker's SelectedValue equals the separator. Then it clicks AcceptButton. I go through the combo box rather than setting a value directly, so the picker's own selection logic runs as it would for a user. One edge case is a separator that is not in the list. The loop would then run past the last item and probably throw, and that failure is acceptable in a test.

I am also adding a Cancel answer that clicks the form's CancelButton. The new export tests should check three things: picking ";" gives semicolon-separated pozo.csv and pozo_IMG.csv files, the Surfer and LAS paths do not show the picker, and cancelling leaves only pozo.rt in the folder.